The updater fails in two situations. When the game root is given as a relative path with no folder part, installing or removing files breaks. Downloads after the beta-tester XML check can stall for lack of a free connection. Both should work reliably.

In the file copy loop, DestinationFile is built as DestinationRoot plus the tail of SourceFile. DestinationFolder comes from Path.GetDirectoryName on that string. If DestinationRoot is relative and the resulting path is a bare file name, GetDirectoryName returns an empty string. Directory.Exists then fails on it, and so does any later folder creation that probably uses DestinationFolder. An empty file meant as a removal marker would then be skipped. Resolving through Path.GetFullPath first always gives a real folder, anchored at the current directory. That is simpler than special-casing an empty result. DestinationFile itself stays relative, which is fine for the File calls.

In the beta-tester check, the XML is loaded from the HttpWebResponse stream, but the response is never closed. It holds one of the limited per-host connections, so later downloads can block. Closing it right after XmlDoc.Load releases the connection before RunAsBetaTester runs. A test should install into a relative root and confirm that files land where expected.